The attendance person-leave entity no longer compiles against the current shared helpers. Several helpers it relies on have changed. GeneratePackets now names its debug-text parameter differently. HttpHelpers.GetFromApi no longer takes a method-type argument in the old position. The generic PostToApiAsync call can no longer infer its type arguments. The entity also still imports PacketParser.ErrorLogInfo, which it does not need. This file should build again and keep doing what it does now: saving leave requests, fetching the leave list with optional status filtering, and building request and response packets with debug descriptions.

Today the leave entity posts a WebAttPersonLeave to the "SaveBytes" endpoint through HttpHelpers.PostToApiAsync with a 15-second timeout and 5 retries, and it expects a bool result. It reads the list through GetFromApi<List<WebAttPersonLeave>> on "GetAll", passing WebSrv.EnMethodType.GetWithoutBody positionally ahead of the headers and timeout. Its packet builders call Utilities.GeneratePackets with a debugDesc named argument. The shared helpers have moved on, and sibling entities are being updated for the same reasons. The Note entity also used debugDesc. The Notification and Visit entities used exceptionString and description, and they now pass debugDescription. So this file breaks on names and signatures, not on behaviour.

For the post, I spell out the type arguments as <bool, WebAttPersonLeave>. Inference from personInfo alone is probably no longer enough after the helper changed. That keeps the bool return the caller already relies on. For the GET, I use named arguments, headers: headers and timeOutMilliSeconds: 15 * 1000, instead of re-matching positions. That way a later reordering cannot silently bind the timeout to the wrong parameter. I drop the explicit method-type argument and trust that the helper's default is a body-less GET; that default still needs a check. The token stays positional in second place. The two GeneratePackets calls simply switch to debugDescription, and partitionId is still passed only for the save request. The unused ErrorLogInfo import goes away.

Edge cases are the optional Status header, which is added only when status is non-null, and the 15-second timeouts, both of which must stay as they are. A test should confirm three things. GetAll still issues a GET carrying the Status header when a status is given. SaveBytes still returns the bool. Request and response packets keep their action codes and carry the generated debug description.